Many forms in POSClient.Form each carry their own copy of the code that downloads a file from a URL to a local path. Each copy first keeps any existing file as a single ".old" backup. These copies are drifting apart and are tedious to maintain. I want one shared behaviour that every form uses, so that fixes and changes happen in one place.

In this form, the download method opens a WebClient and formats p_sLocal and p_sOnline into strings. If the local file exists, it deletes any earlier ".old" copy, because File.Move throws when the target exists, and then renames the current file to ".old". Finally it calls DownloadFile synchronously. Many other forms repeat the same steps with different variable names, StringBuilder wrappers and comments. The behaviour is the same everywhere, so I'm moving it into one helper, Commond.f_DownloadFile(p_sOnline, p_sLocal). I'm choosing a shared static helper over a base form class because the forms probably don't share a common parent that would suit this.

Each form keeps its try/catch, so exceptions still reach the existing handler. That means the helper must not swallow errors itself. It also has to keep the argument order straight: online source first, local destination second. I'll check that every call site passes them that way, and that WebClient usings left behind in these forms aren't still needed elsewhere. A test should pin down three things. With no local file, the download is simply written. With an existing file, it becomes ".old" and any earlier ".old" is replaced. A failed download throws to the caller.